The player-mode constants have piled up aliases. Spectator, Builder, Dev and Admin all equal Creative, and further wrapper classes repeat the same value. Code compares modes through whichever name it happens to pick, and sometimes through the bare literal 1, so it is hard to see that mobs, claims and combat all test the same thing. The mode checks should all use one plain survival/creative naming, with no change in behaviour.

In this file the mob code ignores a target whose Mode is GameMode.Spectator. That happens when it drops a chased target, when it picks a new one on the look tick, and when a hit makes it angry. Spectator is only an alias that equals Creative, so these checks already mean "creative player", but the name suggests there is a separate spectator mode. Other files do the same job through PlayerMode.Builder, Mode.Creative, Game.Shared.Mode.Creative, or a bare p.Mode == 1.

I'm reducing GameMode to Survival and Creative, and removing WaterKind and the PlayerMode, Mode, Gm and Build wrapper classes. Keeping the aliases with an obsolete mark would leave the confusion in place, so I'm rewriting every use to GameMode.Creative instead. This is a rename of equal constants, so the compiled values and behaviour stay the same. Once the aliases are gone, the compiler will flag any use I missed. I still need to search for leftover literal 1 comparisons and for any Admin, Dev or WaterKind users in the files not in front of me. A test should check that a creative player is neither targeted nor provoked, while a survival player still is.